Swapping government has no end-to-end test in the game test suite. The behaviour players get from the government window is unpinned: the swap order puts the empire into anarchy at once, charges the swap cost, installs the chosen government after a turn, and refuses a second swap to the government already in place. A regression in any of these steps could ship unnoticed, so a test should cover the whole sequence.

The test class already starts a single game through Definitions.ProgramRun, gets the active PlayerController, and has Post and EndTurn helpers. So I can drive OrderSwapGovernment the same way the government window's Validate does: anarchy first, then the chosen government. Dictatorship is a clear target. First I read EmpireMoney from DepartmentOfTheTreasury through TryGetResourceStockValue. After posting, the response should be Processed, the Senate from DepartmentOfDomesticAffairs should hold GovernmentAnarchy, and the money should have dropped by 10. I take the 10 from what I expect the swap to cost in the default setup. If a difficulty or other setting changes that cost, the equality will fail, so I still need to check where the figure comes from.

After EndTurn(client, 1) the senate should hold GovernmentDictatorship. The last check is the edge case: posting the same swap again should now come back as PreprocessingFailure, because the government in place can't be picked again. I compare definition names as strings instead of comparing references, which keeps the assertions readable and independent of how definitions are stored. No production code needs to change. This test only pins the current behaviour, so nothing else in the file has to move.